This page's code-behind carries leftovers that get in the way of ongoing work. It has using directives for namespaces it no longer uses, including a static import of the new-measurement dialog. The enumeration of display elements under the mouse (heatmap scale, left and right visualization, none) is nested inside the page class, so other code cannot easily share it. The file should build and behave exactly as before, with only the imports it needs and that enumeration available outside the page class.

The file imports MeasuringComponents.Classify, MeasuringComponents.Sync, Talmevio.AppConstructionKit.Extensions and VisuPressBaseComponents, plus a static import of NewMeasurementDialog and a SplitButton alias. As far as I can tell, nothing in the page refers to them any more. Several related files are getting the same import cleanup, so I drop these here too. Before I remove each one I still need to confirm that no extension method or alias resolution silently depends on it. The compiler will catch a missing type, but an extension method that resolves to a different overload would not fail the build.

MouseOverDisplayElement is declared inside the page class, directly above the MouseOnDisplayElement property that exposes it. I want the enum to be a standalone type so that callers outside the page do not have to qualify it through the class. The property keeps its name and type, so it must resolve to the relocated enum. That means the enum has to stay in the VisuPress.PlantaPress namespace, or be reachable through an existing using, and it must keep its members and their order: HeatmapScale, LeftVisualization, RightVisualization, None. Any code elsewhere that spells it as the nested type needs a look and probably an update.

The call to InitRecordList with the named argument initGrid: false becomes a plain positional false. This ties the call site less to the parameter's name, which is probably being touched or shared elsewhere. The nearby comment about building the record list without reinitialising the grid still documents the intent. A test or manual check should confirm that saving still rebuilds the record list without resetting the grid, and that mouse-over detection still reports the same elements.